When I open a linked task note, either by picking an entry in the task list or by following a note's link, it does not open in the task editor. The code still checks for an old note-type name, MultiTask, while the enum now uses Tasks, so the task-editor branch is never taken. Task notes should open in EditTasks the same way they do from other screens, so that a user can work with the linked tasks.

In this page there are three places that take a note index, set Utilities.currentNotesIndex, copy the target PageIndex, and then branch on the note's Type. When the type matches, the code calls DataHandler.CreateNoteFolderFile and sets NavigationService.Content to a new EditTasks. One place is driven by the selection in lbTasks. The other two follow context.LinkedNote. All three compare against NoteTypes.MultiTask. Elsewhere in the project the task type is being unified as NoteTypes.Tasks; the sibling page switches its NoteTypes.Task checks to the same name. So this page is out of step, and MultiTask either no longer matches anything or no longer exists.

The fix is to compare against NoteTypes.Tasks in all three branches. I won't add an alias or map the old value, because a single enum name keeps the type checks consistent across pages. The CreateNoteFolderFile calls here already drop their return value without a discard, which matches how the sibling file now calls it, so nothing else in these blocks changes. Saved notes may still carry the old type value. That depends on how NoteTypes is serialized, and I still need to check it.

After this, I should search the project for any remaining MultiTask or Task references in NoteTypes comparisons. A test should open a Tasks-type note from lbTasks and from both linked-note paths, and check that the content becomes EditTasks with the expected PageIndex. A Text or Draw note should still not take the tasks branch.